When a shopper returns to the standard checkout payment step, the form refills from the saved payment, including the card verification code. The verification code should never be shown back in the page. The shopper should type it again each time, while the other card details stay prefilled.

When a saved `salesPayment` exists, this block refills the form by decrypting each stored card field with `SymmetricStringCrypt.Decrypt` and `Configuration.DecryptedSecurityEncryptionKey`. That covers the card number, the expiry month and the verification code. The verification code is the only field that should not come back to the browser. So I set `CreditCardVerificationNumberTextBox.Text` to an empty string instead of decrypting `salesPayment.CreditCardCvv`. I am not simply dropping the assignment, because the textbox could then keep whatever value it already had. An explicit empty string makes the result the same on every load.

The card number and expiry decryption stay as they are, so the rest of the form still refills. If the verification field is validated as required, the shopper now has to enter it before continuing, which is what we want. I still need to check whether any other code reads the textbox or `CreditCardCvv` expecting a prefilled value. A test should load a saved payment and assert that the verification textbox is empty while the number and expiry month are still populated.